The chart tab test only closes a tab that is not selected, so the more common case has no coverage. When the user closes the selected tab, the next tab should become selected and visible, and listeners should be told which chart is now selected.

Right now the test builds tabs "First" and "Second" with the first selected. It then clicks near the close area of the second tab, 12 pixels in from its right edge and halfway down, and checks that only "First" is left. Closing a tab that is not selected never changes the selection. So nothing checks what happens when the active chart goes away: whether the Selected event fires, whether GetSelectedChart already returns the new chart when it does, and whether the new page is actually shown rather than just marked selected.

I'll close the first tab instead, using the same click offset. I'll subscribe to Selected before the click and record GetSelectedChart inside the handler, not afterwards. That proves subscribers see the new chart at the moment they are told. The test should then check that "Second" is the only tab left, that the recorded chart is the same object as `second`, and that SelectedTab.Visible is true. If Selected never fires, the recorded value stays null and Assert.Same fails, which is what I want. Whether the tab control raises Selected on its own when the selected page is removed still needs checking against the close handling.